In the DO issuance posting code, two local names mislead readers. The list of serials loaded for a delivery order and marked as posted is called `pickingSerials`, although it holds delivery order serial records and not picking data. The Entity Framework context used to save an API retry record is called `dummy`, which makes it look like a throwaway or placeholder when it does real writes. Please give both variables names that say what they hold, so the posting and retry logic reads correctly. Behaviour must not change.

The method that posts DO issuance to LMS logs the outgoing call and then builds a list of `a_delivery_order_serial` rows. It fills the list with one of two queries, filtering on `dod.DeliveryOrderId = @Id` or on `dod.DeliveryRefNo = @RefNo`. It sets `IsPosted` and `PostedBy` on each row and bulk-updates them together with the delivery header. The list is named `pickingSerials`. That name suggests picking records, and a reader could wrongly assume picking data is touched here. The element type and the queries show these are delivery order serials, so I'm renaming the variable `deliveryOrderSerials`.

In the retry-recording method below it, a `CyrivelDataEntities` context is opened in a using block under the name `dummy`. It is used to add an item to `a_api_retry` and to call `SaveChanges`, so it is the real persistence context. Calling it `dummy` invites someone to delete it or treat the write as optional. `db` is short, conventional, and accurate. I considered longer names such as `context` or `dataEntities`, but `db` fits the scope, which is a few lines.

This is a local-only rename. Both variables are scoped inside their methods, so no signatures, callers, or other files are affected. Every use must change together: the declaration, both query assignments, the `foreach`, and the chained `BulkUpdate` for the serials, plus the `Add` and `SaveChanges` calls for the context. The explanatory comments around the serial update already talk in terms of serials and details rather than picking, so they don't need edits. The `PostedCount = 2` assignment, the regex that collapses whitespace in the error message, and the order of the bulk updates stay exactly as they are.

No test should need to change, because behaviour is identical. If coverage exists for posting DO issuance, it should still confirm that both the id path and the refNo path mark the matching serials as posted with the current user. It should also confirm that a failed post still writes one `a_api_retry` row with the serialized model and the whitespace-collapsed error message. A clean compile is the main guard, since any missed reference would fail to build.